The player export text opens and closes with a banner line that credits "LanreLin" by name. Exports should carry a neutral placeholder credit, "JaneSample", instead, so the same name appears in both the opening and closing banner.

The export function in PlayerInfo_Edit builds one string. It starts with the "### Data From Of Manager 2012 By LanreLin ###" banner, then adds labelled lines such as the MOTION entries, and ends with the same banner. There is no trailing line break. The name is typed out twice as a literal, so both copies have to change together. If only one changed, the file would open with one banner and close with another. I keep the rest of the banner text exactly as it is and swap only the name. Anything that finds the start or end of the data by matching the banner would then still see the same shape.

I leave the rest of the function alone, including the repeated &= concatenation and the bare label-then-value format. This is only a text change. I still need to check whether any import path compares the banner text. If one does, files exported earlier with the old name could stop being recognised, and it would need to accept both. A test should check that the exported string begins and ends with the "JaneSample" banner and has no trailing newline after it.